When a brush tool is tapped and released, its reset stops every LeanTween tween in the scene. That kills other tools' bobs and any pending delayed SetUpTool, so tools can end up stranded or only half set up. Releasing a tool should stop only that tool's own tilt. Everything else should keep running.

Right now Tool3's pointer-up hides pickedImage, enables the RawImage and calls LeanTween.cancelAll() before easing the rotation back to zero over 0.1 s. cancelAll is global, and the existing comment already says so. A quick tap during the bob also kills that bob, and it kills a SetUpTool that is still pending on a delay. Tool7, Tool10 and Tool12 have the same call. Tool14 cancels nothing at all, so its press tilt can outlast the reset and leave it rotated.

I'll go through LeanTween.descriptions(gameObject) and cancel only the tweens whose type is TweenAction.ROTATE. cancel(gameObject) would be narrower than cancelAll, but it would still stop this object's own move or bob tweens. The cancel has to run before the reset rotate, or the reset would get cancelled too. I'll apply the same change to Tool7, Tool10, Tool12 and Tool14. Tools I haven't checked may still use cancelAll and need a look.

A test should press and release several tools (Tool3, Tool12, Tool14) during the bob, then play past it. It should assert that each one ends at zero position and zero rotation, and that Tool3's mask texture still gets set up.